The conversation-event code, AwardSouls among it, is hard to read. It is full of throwaway boolean temporaries such as flag, flag2 and flag3 that exist only to feed the next if. We want these conditions written directly so the logic reads plainly, while the behaviour stays exactly the same: achievements, equipping, flag counts and the sprite handling.

In AwardSouls.ExecuteEvent, every condition is first stored in a local bool (flag, flag2, flag3, flag4) and then tested. This happens for the mobileButtonArea/steamManager check, the cheat-console-and-kittensSacrificed check before "FlagFetched", the respawnsTriggered == 1 check for "FlagRunner", and the truthiness check on component. None of these locals is read again, so each one can become the if condition itself. Inlining keeps the && short-circuit order, so nothing is evaluated that was not evaluated before. `if (component)` still goes through Unity's implicit bool conversion, so destroyed-object semantics don't change. The explicit (bool) cast on steamManager can stay as it is.

I'm choosing plain inlining over renaming the locals. Nothing reuses these values, so a name adds nothing. Where a value is reused, as with anyActionDown in Conversation.LateUpdate, a meaningful name is the better fit. The same cleanup should apply across sibling classes like HealHero, Conversation, OldMan1PrepareConvo, ShowPunishments and GiveLaxativeToHero, including dropping the unused `bool enabled = ... = false` assignments. A test should pin down that FlagFetched fires only when the cheat console is hidden and no kittens were sacrificed, that FlagRunner fires only at exactly one respawn, and that flagsTurnedIn still increments.